The JSON-backed model wrappers in the policy bindings compare their JSON text case-insensitively in Equals, while GetHashCode uses the case-sensitive string hash. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree across all these wrappers.

Right now Equals does a string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So JSON that differs only in letter case compares equal but can hash differently, which violates the Equals/GetHashCode contract. The comments even say so. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same data is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes the meaning and keeps the existing hash. The comments about the mismatch then become stale and have to go. I'll keep the notes that still hold: the one saying equality depends on which side calls it, the one about whitespace and key order, and the ones about null text throwing.

The same pattern appears in many sibling wrapper classes in this namespace, so each one needs the same edit. Any other copies in the project are worth a search. A test should pin down three things: texts that differ only in case now compare unequal, identical texts are equal and hash the same, and a null input still returns false.